Tests that need to put a value into, or clear it from, the registry key the licence code reads each open that HKLM key themselves and tidy up by hand. I want one shared test helper to set or remove such a value, so setup and cleanup stay consistent.

Today the shared test helper class offers only database helpers built on Npgsql. The licence tests open Software\Microsoft\Windows\CurrentVersion under Registry.LocalMachine on their own. They use CreateSubKey to write and OpenSubKey with write access to delete, and they repeat this in several suites. I am reworking those tests so they only set the value, clear it, or set one that is not a registration, so a small shared helper fits. I am giving it a name and a string value, where null means remove. One call then covers both setup and the cleanup in the finally blocks.

I am opening the key with CreateSubKey in both branches rather than OpenSubKey. OpenSubKey can probably return null when the key is missing, and CreateSubKey avoids that. Removal uses DeleteValue with throwOnMissing set to false, so clearing a value that is already absent does not fail. The file needs a using for Microsoft.Win32, and the suites that call the helper can drop theirs. Writing under HKLM probably needs elevated rights, so the tests that use this likely have to run elevated. The helper has no test of its own. The callers depend on it in two ways: clearing leaves no value behind, and a value that is set can be read back by the licence code.